When the app runs on a device whose culture is not English-like, the `fromDate` filter sent to the intervention-types endpoint can come out in local formatting, for example with other separators or digits. The server then may misread it or reject it. The date should always be sent in the same fixed format, whatever the device's culture.

When a `fromDate` is supplied, the query string is built by calling `fromDate.ToString("yyyy-MM-dd HH:mm:ss")`, URL-encoding the result, and appending it as `&fromDate=...` before calling `query/api/v6/mobile/intervention-types`. That overload formats with the current culture. The custom pattern still uses culture data: the `:` time separator and probably the calendar and digits can change with it. On a device set to a culture whose separator or calendar differs, the server receives a string that does not match the format described in the comment.

The fix is to pass `CultureInfo.InvariantCulture` to `ToString`. This keeps the pattern and the URL-encoding as they are and only makes the output independent of the device culture. I need to add a `using System.Globalization` import. Forcing the thread culture elsewhere would be broader and fragile. A test should set the current culture to one with a different time separator or calendar and check that the encoded query still holds the form `2023-04-05 14:30:00`.